HalInterfaceControl on a host interface reports its result backwards: a command that the native layer accepts comes back as false, and one it rejects is not reported as a failure. Callers should get true on success and false on failure, with a test covering both.

In the HalInterfaceControl path, the code calls InterfaceControl(comm, dev, ref address, paramSize) and returns false when that call returns true. So a successful control call is reported as a failure, and a failed one falls through to the rest of the method, probably ending up as success. The check only needs inverting, so that it bails out when InterfaceControl returns false. Address stays passed by reference, so the native side can still fill in the caller's 64-bit value.

In the existing host interface test, the first interface is opened for "1111" and its base address lookups are already exercised. I'll cast it to CommonInterface and call HalInterfaceControl twice with a ulong passed by reference and size 8. "GetBaseAddress" on "HostDevice0_1111" must return true, and an unknown command such as "NoSuchCommand" must return false. Together these pin both directions of the condition, and both calls go before CloseInterface.